A background job that reports progress or checks for cancellation right after it starts can run before its entry is registered. That first progress report is lost, and the cancel check wrongly reads false. Early reports and cancel checks should reach the job's real entry.

Right now the progress and cancel callbacks index tasks_by_id[new_task_id] with no synchronization. The task is started with Task.Run before its entry goes into the dictionary, so a fast job can hit a missing key. The catch blocks swallow that error, so the progress update is dropped and the cancel check returns false. Beyond that, reading a plain dictionary while another thread writes to it is not safe. I will wrap both callback bodies in lock (mutex_task_manager). This relies on the enclosing code holding that same lock across Task.Run and the insert, so the worker thread blocks until the entry exists. I still need to confirm that in the surrounding method.

I prefer this to creating the entry before starting the task, because the entry probably has to hold the Task itself. A concurrent dictionary would not close the ordering gap. The try/catch stays, so a lookup after the entry is removed still fails quietly. The lock is held only for a few field reads and writes, but I should check that nothing waits on the task while holding mutex_task_manager, or it will deadlock. A test should run a job that reports progress and polls for cancellation on its first line, then assert that the entry shows that progress and that a cancel request set before the start is seen.